When a quest that carries a stored total from earlier runs ends a floor, the lifetime stats (coins collected, enemies killed, things broken) get the earlier floors' numbers added again. They are inflated each time. Lifetime stats should grow only by what this floor actually produced.

For quests 4, 9 and 11–13, HighScore adds a stored total from earlier runs into the run's counter, so that QuestScore reflects the whole quest. The end-of-floor block then adds EnemyDefeated, PotsDestroyed and CoinsCollected straight into data.killTotal, data.breakTotal and data.coinsCollected. Those counters already hold the carried-over amount, so every floor re-counts the earlier ones. I can't stop folding the stored totals into the counters, because QuestScore depends on them. Instead, the lifetime increments will come from the per-type counters, which hold only this run's values. Kills will be the sum of goblins, blobs, wizards and kaktus, and breaks will be pots plus barrels. For quest 9 I'll take PreviousCoins back off CoinsCollected. I'll also reword the comment, since it currently describes the inflation.

The existing theory already checks that the pref and QuestScore carry earlier floors exactly once, and that metersTraveled is 150. I'll add a PreviousEnemies case for quest 11 where no enemies are killed, so the carried 2 stays 2. I'll also assert that data.coinsCollected and data.killTotal come out as this floor's counts, 3 and 0, in every case. The quest-9 case shows the coin subtraction working, and the quest-11 case catches kills leaking the stored total.